The sync game tests only cover the case where Bob refuses to move an event's ownership to his club. Nothing checks the "yes" answer, and in particular the case where the event exists only on Bob's machine and the website has no record of it yet. That path probably does not work today: Bob's club never reaches the local database unless an event is synced down. I want the second session to take that path, answer yes, and confirm that the event ends up owned by Bob's club both locally and on the website.

Right now the fixture runs Ann first, deletes the saved logins, and then runs Bob against the same "Club Night" event with "--ownership no". The test only checks that the UI log contains "no: This event is currently synchronised with 'Wing Club'" and that Bob's sync button reads "Sync". So the only ownership path under test is the refusal. Nothing shows where the event's club ends up after Bob agrees.

The gap sits in the website sync code. Bob's club (ClubID and Club) is written into the local database only inside Convert, and Convert runs only when a website event is brought down. An event that exists only locally never goes through Convert. In that case the club the ownership move should point at is probably missing from the database. I plan to move that upsert into a small helper, SaveClub, which returns null when the login has no club. Convert and Login will both call it, so the club is saved as soon as the login succeeds. The LoginLayer also needs a look. It enqueues its logins check in the constructor, before the game can subscribe to Complete, so moving that check to the first update fits with this work.

For the test, I will not have Bob say yes on Club Night itself. That would change the event whose records Ann's assertions read. It also would not exercise the case I care about, an event the website has never seen. Instead the fixture builds a local copy. It reads Club Night's Event.json and replaces its ID with a fresh Guid. It replaces the quoted name "Club Night" with "Club Practice", and writes the result under the new ID's folder. Bob then opens "Club Practice" with "--ownership yes". The new Guid is a public static field so the test class can refer to it. Replacing the ID string changes every place it appears in the file, which is what I want. Matching the name with its quotes keeps other text that merely contains those words untouched.

The assertions should pin down three things. First, the full prompt text: the answer "yes", the current owner 'Wing Club', the site name, and the target 'Other Club'. This shows the new club name was known when the question was asked. Second, the saved local Event.json has Event.Club.ID equal to WebsiteServer.OtherClub. Third, the website's Event.json records contain an entry with the new ID whose ClubID is OtherClub. The sync button should still read "Sync".

I will also update the fixture's summary so it describes Bob's session as it now runs. The interface comments about races need fixing too. The website's event holds no races, so syncing down brings pilots and their channels only, and races go up only in the results file.